The camera form's code has picked up clutter that makes it harder to read and maintain. Some locals are assigned and never read, some values are copied into temporaries that add nothing, and some casts do nothing. The device lookups compare the device model and connection type against bare string literals ("IR", "DC", "1", "2", "3") instead of the project's shared named values, so their meaning is unclear and they can drift out of step with the rest of the code. I want this tidied without any change in behaviour: same camera selection, same drawing output, same detection loop.

In the detection loop, every iteration sets `nowDateTime` from `DateTime.Now` before it checks whether both cameras are connected. Just before `FaceUtil.DetectFace` it also sets `startTime`. As far as I can tell from the loop body, neither value is read again. They look like leftovers from timing code that is gone. Reading the clock has no side effects, so removing both locals cannot change what the loop does. I will search the loop body for any remaining reference before I delete them.

The outlined-text helper copies `brush` into `tmpBrush` and fills the path with the copy. That is an alias of the same reference, so passing `brush` straight to `FillPath` draws exactly the same thing. The logo placement casts the literal 5 to `int` through `(int)(5)`. That cast does nothing, and the point is still 5 px from the left and flush with the bottom. In the reflection loop over `result.Rows`, `dbObj` is cast to `object` before `GetType()`. `GetType` is defined on `object` and resolves to the runtime type either way, so the cast is redundant. If `dbObj` turns out to be a generic parameter or `dynamic`, the call still works and returns the same runtime type, but I will check its declaration to be sure.

The larger item is the two camera-setup routines. The IR setup sets `NORVAVANGlobal.Device.DeviceModel` to "IR" and the DC setup sets it to "DC". Each one then copies `Device.Type` into a local `deviceType` and switches on it with the literal cases "1", "2" and, for DC, "3". From the comments and the branches, 1 is USB (enumerates USB nodes, or opens the RTSP camera through the index form), 2 is a network camera (P2P for IR, JVS on the stored IP for DC), and 3 is the phone/RTSP address. I will switch on `NORVAVANGlobal.Device.Type` directly. I will also replace the literals with the shared `NORVAVANConst` members: `DEVICE_IR`, `DEVICE_DC`, `TYPE_USB`, `TYPE_NET` and `TYPE_PHONE`. Named values make each branch say what it handles, and they keep this form consistent with whatever else reads the device table.

I am not adding an enum or a new wrapper. `Device.Type` and `DeviceModel` are plain strings that are stored and looked up by key, so an enum would force conversions at the persistence boundary for no gain here. Pointing at the existing constants is the smallest change that removes the magic values.

The edge case that matters is that C# `case` labels must be compile-time constants. So the `NORVAVANConst` members have to be `const string`, not `static readonly`, or the switch will not compile. Their values also have to match "IR", "DC", "1", "2" and "3" exactly, including case and whitespace. Otherwise `GetObjectByKey` will miss the stored record, or a stored type will fall out of the switch and leave the camera unconfigured. I still need to open the constants class and confirm both points before relying on it. Nothing outside this file should need to change.

Testing should pin down that behaviour is unchanged. With a stored IR device of type USB, type network and no IP, and DC devices of type USB, network and phone, each should take the same branch as before. A rendered frame should still place the logo at x = 5 at the bottom edge, and outlined text should look identical. The reflection mapper should still fill the same properties from a sample DataTable.